Several enums in the shared type namespace give names that mean the same thing as an existing member their own separate numbers. Freq should equal HZ, LineServer should equal LocalServer, and in CalendarItemMoreMode, DataChange and EditOnly should equal UpdateDate and Edit should equal Normal. Because the numbers differ, code that compares or stores these values treats the synonyms as different states. Each synonym should carry its canonical member's value. The other members should keep stable values.

Today Freq is 3 rather than HZ. LineServer takes the next implicit number after Develop, and Postmang through WatchPgm count up from it. In CalendarItemMoreMode, DataChange, Edit and EditOnly are 3, 4 and 5. A value read as HZ never matches Freq, and the same goes for the other pairs. I'll point each synonym at its canonical member by name, not by a literal, so the two cannot drift apart. That is the same pattern used for the provider, DB-command and socket enums changing alongside. In the LineServer enum I have to pin Postmang through WatchPgm explicitly to 8 through 13. Otherwise, once LineServer stops taking the next slot, they would renumber from LocalServer.

Two of these enums carry ProtoEnum, so any stored or sent Freq of 3, or an old LineServer number, changes meaning. I need to check persisted data and wire peers. Once names share a value, switch statements with case labels for both an alias and its canonical member won't compile, and ToString may return either name. I'll search for such switches and for any name-based round-tripping. Tests should pin the alias equalities, such as Freq == HZ and Edit == Normal, and the fixed values 8 through 13.